The about dialog's code is cluttered with one-use temporaries: a cached copy of the screen bounds in two places, a separate variable for the executing assembly, a copy of the mouse Y coordinate, and a probably unused `System.Drawing.Imaging` import. This makes simple checks harder to read than they need to be. The sibling forms are getting the same tidy-up, so this one should match. What is wanted is leaner, more direct code. Nothing the user sees or can do should change: not the window state, the zoom, the background, the text layout, or how taps respond.

Right now the `form_about` constructor copies `Screen.PrimaryScreen.Bounds` into a local `ResScreen` only to compare its width against 640. `OnPaintBackground` does the same thing for its 480 check. The paint method also stores `Assembly.GetExecutingAssembly()` in `a` just to fetch the "Lines4PPC.about.jpg" resource stream. `form_about_MouseDown` copies `e.Y` into `y` for a single comparison. None of these locals is used again, so they only add noise. The mouse handler already reads the screen width inline, which makes the other two spots look inconsistent.

My plan is to inline each of these values where it is used. The other way would be to keep the cached bounds and pull the width check into a shared helper. But each method makes only one check, and the handler already reads the screen bounds directly, so inlining matches the existing style. Each of these reads happens once per call, so the behaviour stays the same. Fullscreen stays off for widths above 640, Zoom is 2 only at exactly 480 (the "Pictures:" label moves from y=100 to 200), and the tap threshold stays at 50*Zoom from the bottom of the client area.

Dropping the `System.Drawing.Imaging` using is only correct if nothing left in the file depends on it. The most likely candidate would be `ImageAttributes` in the background `DrawImage` call, which the records form is also removing. That part of this file still needs a look before I remove the import, and the build will catch any miss. The other forms are getting matching edits: the records form drops `ImageAttributes` and reuses its fonts, and another form switches `base.WindowState` to `this.WindowState`. So this file belongs to a consistent pass across the forms.

Since this is a pure refactor, a test should pin down that nothing changed. The dialog should open maximized on 240- and 480-wide screens and as a normal window above 640. At 480 wide, the text and the separator line should sit at doubled offsets. A tap below the line should still open the site on 240 or 480 widths and otherwise just close the dialog. A tap above the line should do what it does today.